The UI scripts are cluttered with redundant casts, extra parentheses and temporary variables used only once, like the tip text's start-position calculation. Please tidy them for readability without changing how anything looks or behaves, so these scripts are easier to maintain.

In the tip text's `initShow`, `endY` is built from `Screen.height` explicitly cast to float, times `1 / MainLoad.UIScaler`, plus one, halved, minus 50. A separate local `d` holds `endY / 2` and is used only for the starting local position. The cast and the temporary add noise. I will drop the cast and pass `endY / 2` directly. The scale tween, the move tween to `endY` and the `EndShow` invoke stay exactly as they are. The same kind of trimming applies across the other panels: redundant parentheses, a `(long)` cast on `FansMax`, float casts on divisors whose numerator is already float, string concatenation, and the verbose `TipShow` node building.

The cast is the one spot where this tidy-up could change behaviour. It is harmless only if `MainLoad.UIScaler` is a float. In that case `1 / UIScaler` is float, and the whole expression stays float with or without the cast. If `UIScaler` were an integer type, removing the cast would turn the later divide-by-2 into integer division. I need to check its declaration before relying on this.

A check should compare the tooltip's start and end Y against the old values for a fixed `UIScaler` and an odd `Screen.height`. An odd height is the case that would expose any truncation.